Several pop-ups show raw localization keys instead of readable text. When a race ends because game data was changed, players see just "Crack". Every such message should show proper English so players understand what happened, and tests should catch any key that leaks through.

Right now the crack test asserts that the pop-up message equals "Crack". That locks in the bug: the label shows the bare key, probably because the English table has no entry for it or the lookup falls back to the key. Other tests compare against Localization.instance.Get of the same key. Those checks pass whether or not a translation exists, since both sides come from the same lookup. So neither style can detect a missing string.

I am asserting the literal text a player should read: "The game data was changed. This race does not count." I am doing the same for the feedback, kick-off, network error, shop-cancel, unlock, hearts and achievement messages in the sibling tests. The string tables, or however these keys are resolved, also need the matching entries; I still need to check that. The rest of the crack test stays as it is. The race still ends on the pop-up, the end screen stays hidden, the server gets no CS_MSG_GAME_REQ_END_GAME, and no error is logged.